The fourth-week activity page registers, removes and dispatches its events using bare numbers: 844, 867, 309 and 857. A reader cannot tell what each number means without the nearby comments. If an id is ever renumbered, these call sites silently point at the wrong event. The page should refer to these events by the project's named event identifiers so that intent is readable and stays in step with the central definitions. Runtime behaviour must stay exactly the same.

Right now the page wires three listeners in InitializePage and removes the same three in its teardown. OnSevenDayInfoRefresh is on 844, OnGetState on 867 and OnGetTaskInfo on 309. When the countdown expires it dispatches a CoreEvent with id 857 and data 0, clears the object pool and closes itself. The comments are the only thing explaining these numbers. The add and remove calls are duplicated, so a typo in one of them would leave a dangling listener on a disposed page, which the teardown comment explicitly warns about.

I'll swap each literal for the matching named id in GameEventIDs. That means EID_GET_SEVEN_DAYS_REFRESH, EID_WEEK_ACTIVITY_STATE_GET, EID_TASK_LIST_INFO, and EID_REFRESH_SEVERDAY for the end-of-activity dispatch. I won't add local constants in this class, because that would create a second source of truth that could drift from the central table. Referencing the shared ids keeps every page agreeing on the same value. The main risk is picking the wrong name. Before committing I need to confirm in GameEventIDs that each constant's value is exactly the literal it replaces, since the names are not self-evidently tied to those numbers. EID_REFRESH_SEVERDAY in particular has an odd spelling and should be checked rather than assumed. I also need to confirm the constants' type matches what AddEventListener, RemoveEventListener and the CoreEvent constructor accept.

Nothing else in the page should need to change. The handlers, the data-0-means-success convention and the close sequence stay as they are. A test should open the page and confirm that each event reaches its handler. It should also close the page and confirm those events no longer reach it, and let the timer expire to confirm the end event still fires and the page closes.